The Whirlriken projectile works out its travel direction by re-implementing the ninja's left/right facing check. That check is already computed on Ninja as a facing sign. The duplication should go so the two cannot drift apart. The projectile's small methods should also be tidied to match the newer concise style used across the game entities.

In its constructor, Whirlriken reads owner.CurrentFacingDirection and maps Left to -1 and anything else to 1. Ninja already has a FacingSign property with the same mapping, based on its current state's FacingDirection, but it is private, so outside code has to copy the ternary. I am making FacingSign internal and having the projectile use it. This keeps one definition of "which way the ninja faces as a sign". Both copies map only Left to -1, so the result should match. The one thing I still need to check is that CurrentFacingDirection and _currentState.FacingDirection report the same value when the projectile is thrown.

I am making the property internal rather than public because the projectile lives in the same assembly, and this does not widen the API. While here, I am turning PreSceneDrawUpdate into an expression body; it still just syncs the sprite to the body position in pixels. A test should check that a whirlriken thrown while facing left moves in negative x, and one thrown facing right moves in positive x.